When the variable parameter list holds a Guid that matches nothing in the parcel settings, building the genome reads past the end of the selected parameters and throws. Unmatched Guids should get no gene, so the run continues. Cloning with solution cloning on should also work when no solution exists yet.

Right now the gene-building loop runs to _variableParameterList.Count and indexes selectedParameters, which is what SelectSolverVariableParameters returned. The comment there already admits the problem: a Guid with no match in the parcel settings shrinks selectedParameters, so the index goes past its end. The loop should be bounded by selectedParameters.Count instead. Each gene then comes from a parameter that was actually found, and unmatched Guids are skipped. I prefer this to padding the list with placeholders, because a placeholder would need a gene with no real parameter behind it. The multi-solver counterpart has the same issue, so it gets the same bound there: the minimum count across the partial solvers. The comment's order assumption stays as it is.

Separately, Clone with cloneSolution set calls Solution.Clone() without a check, which fails on an instance that has no solution yet. Using a null-conditional call keeps the clone's Solution null in that case. Tests should cover a variable list that contains an unknown Guid and still gets a genome with one gene per matched parameter, and cloning an instance whose Solution is null with cloneSolution true.